Blocks are set to run in edit mode, so the check that reacts to a block being outside the gameplay area also runs while a level is edited in the editor. Editing a level must not trigger gameplay reactions like this; the check should happen only in play mode.

Because of ExecuteInEditMode, `Update` runs in the editor as well. The staggered test (`m_frameCounter == m_blockIndex`, so each block checks once every N+1 frames) therefore calls `IsOutsideGameplayArea()` and its handler during editing. That handler probably removes or deactivates the block. The `Application.isPlaying` early return only comes after that block, so today it protects just the material timing. The existing comment even says the area check also runs in the editor.

I will add `Application.isPlaying` to the area-check condition and leave the counter advance and its reset against `LevelControl.GetNumberOfInitialBlocks()` where they are. I could move the early return above the check instead, but that would also skip the counter handling, and I would rather change only the gameplay reaction. The comment before the return needs rewording so it says both the area check and the material timing run only in play mode. A test should pin down two things: a block placed outside the area in edit mode stays untouched, and in play mode it is still handled on its turn.